The ad demo script subscribes to the static banner, interstitial, video and rewarded-video event managers every time it is enabled, but it never unsubscribes. Each time the component is disabled and enabled again, every handler gets one more subscription, so a single ad event runs the same handler several times. Events also keep reaching a script that has been disabled or destroyed, because the static events still hold it. The demo should get each ad event exactly once while it is active and stop getting events once it is disabled or destroyed.

Right now OnEnable attaches handlers to four static event sources: BannerViewEventManager, InterstitialViewEventManager, VideoViewEventManager and RwdVideoViewEventManager. The summary comment above it says plainly that nothing detaches them. So each time the object is enabled again, another delegate goes onto each event. Because the events are static, they also keep a reference to the script after Unity destroys the component. A later ad callback then reaches a dead MonoBehaviour, which probably throws or logs against a missing object.

The cause is simply a subscribe with no matching unsubscribe. The fix that fits Unity's lifecycle is an OnDisable that removes each handler OnEnable added, one for one. Unity calls OnDisable before OnDestroy when the object is destroyed, so a single OnDisable covers both the disable case and the destroy case. I don't need a separate OnDestroy. I could instead subscribe in Awake or Start and unsubscribe in OnDestroy. That would stop the piling up, but a disabled demo would still react to events. Pairing with OnEnable keeps the symmetry obvious, and the existing hook already lives in OnEnable.

The main risk is that the two lists drift apart. Every line in OnDisable has to use the same event and the same handler as its line in OnEnable. The banner's OnLeaveApplication is paired with HandleBannerLeftApplication, and the interstitial's OnInterstitialLeaveApplication with HandleInterstitialLeftApplication. Those names don't follow the pattern of the others, so I'll check them against the subscribe side carefully. Removing a delegate that was never added does nothing in C#, so an unpaired unsubscribe would not crash. It would just quietly fail to stop the duplication. I also need to check whether the event managers declare these as plain C# events or as some custom type where -= behaves differently. That needs a look in those files.

The doc comment on OnEnable should now describe the new contract: handlers attached on enable, detached on disable or destroy, so each event reaches a live script once. The other files in this change probably touch the event managers or related demo code. I'll make sure none of them rename an event this script depends on.

One edge case is a callback that arrives while the object is disabled. After this change that event is dropped rather than queued. For a demo that is the right behaviour. Another is a handler that disables its own object while the event is being invoked. Unsubscribing during invocation is fine for multicast delegates, because the invocation list was already captured.

A test should enable, disable and re-enable the component, fire each event once, and assert that each handler ran exactly once. It should also fire the events after disable and after destroy and assert that no handler runs. A simple reflection-based check could also pin down that the set of events and handlers in OnEnable matches the set in OnDisable, so a future handler added to one side shows up as a failure.